When asked for the contract of a given type valid on a given day, DaneZatrudnienie should return null if no contract of that type covers the date, for example a date before the first one. Today it does not, so callers cannot tell that no contract applies.

DajUmoweWaznaNaDzien selfjoins KPKUPiC: it takes the contract passed in as Stara and looks for a matching Nowa with the same NrEwid, TypUmowy and PodstDodat that is in force on the date. Because that join is a LEFT OUTER JOIN, a Stara row with no matching Nowa still yields a row, with nulls in Nowa.NrEwid, Nowa.TypUmowy and Nowa.NrUmowy. The method then probably builds an identifier out of those nulls instead of reporting that nothing was found. Switching to an INNER JOIN drops such rows, so the query returns nothing and the method can return null. I still need to confirm that its empty-result path really yields null rather than throwing.

The test uses contract 7/'1'/"U1" from the fixture. For 15 July 2024 it should still resolve to "U2", which shows the normal lookup keeps working. For 31 December 2023 it should get null, on the assumption that the fixture has no contract of that type in force that day. It belongs in the KP tests, next to the existing ones.